The product-sale screen is hard to maintain because many of its members are named for things they do not do. The member card box is called a keyword box, the member level label a product-name label, the salesperson combo a category combo, and the checkout button a search button. The clock refresh is named as if it updated a total, and the delete-line, edit-item, copy-cell and member-discount handlers carry print, discount, validation and settle names. Each name should say what the member actually is or does, with no change to how the screen behaves, so readers stop being misled.

The control is a sales screen. Its header holds a bill number, a date, a salesperson drop-down, and member details: a card box whose button opens the member picker, a name label, a level label and a points label. The grid lists product lines, and the footer shows totals. The code runs correctly, but its names come from some other kind of screen. The member card box is `keywordTextBox`, the level label is `ProductNameLabel`, the salesperson list is `categoryComboBox` with a backing `saleItems` list, and the F5 button is `searchButton`. On the method side, `RefreshTotalLabel` writes the current time and weekday into `statusLabel2`. `CalculateLineAmount` supplies what the add-line routine's own summary calls the line discount. `BuildSaleRecordXml` builds no XML and puts a product line on the grid.

The handlers have the same problem. `OnPrintClick` calls a routine that, by its use, deletes the selected line. `OnDiscountClick` opens the sale editor. `ValidateQuantityInput` acts on the selected grid rows and does no validation. `OnSettleCheckout` looks up the member from the card box, finds that member's discount record through the level label, and writes the enjoyed discount into the selected row. With these names, any change to member discounts or checkout first means working out which identifier really holds what.

I will rename and change nothing else. `keywordTextBox` becomes `memberCardTextBox`, `ProductNameLabel` becomes `MemberLevelLabel`, `changeLabel` becomes `memberNameLabel`, `countLabel` becomes `discountAmountLabel`, `categoryComboBox` becomes `salespersonComboBox`, `saleItems` becomes `salespeople`, `searchButton` becomes `checkoutButton`, and `columnQuantity` becomes `columnOriginalPrice`. For methods, `RefreshClockLabel`, `LoadColumnWidths`, `GetLineDiscount`, `AddProductLine` and `ConfirmDeleteLine` replace the old names. The handlers become `OnDeleteLineClick`, `OnEditItemClick`, `OnCopyCellClick` and `OnMemberDiscountClick`, and the member picker handler becomes `OnSelectMemberClick`. Rewriting the member-discount logic or merging handlers could also tidy things up, but either would mix behaviour changes into a refactor that should be easy to check by reading.

Since these are private members of a partial class, every reference must move together. That means the field declarations, the designer setup where controls are created, placed and wired, the reset routine that clears the member labels and the salesperson selection, and the form-load path. In this file, the column-width save still writes the same column to the same XML node, now under its new field name. The F5 case clicks the same button object under its new name. The clock timer's handler calls the renamed refresh method. Event subscriptions made in the designer by method name need a careful check, because a missed one is a compile error. A string-based hookup, if there is any, would fail silently.

There is one edge case. The column-width file keys its nodes by string-table entries, not by field names, so renaming `columnQuantity` does not alter the stored settings. Existing width files should still load correctly, though the load path probably deserves a quick look to confirm it pairs the same node with the same column. The string table itself does not change.

For testing, the build succeeding is the first gate. After that, a short behavioural pass should confirm the following. F5 still triggers checkout. Entering a member card and applying the member discount still writes the discount to the selected row. Deleting, editing and copying from the grid menu still act on the selected line. The status clock still ticks. Saved column widths still round-trip.